The ImportWiz class stores a protocol value it never reads afterwards, which misleads readers into thinking it matters later. Its constructor and public getters also carry no documentation, so callers must read the implementation to learn where the files come from, whether the type keeps its REX521_ prefix, and what happens when the wizard is not shown. The dead state should go, and the public surface should be documented.

The constructor assigns its protocol argument to a private field, but nothing later in the class appears to read that field. It looks like leftover state. The constructor still takes protocol, and I keep that signature so callers do not change. If the argument is needed to locate files, it is probably used directly inside the constructor rather than through the field. Dropping the field and its assignment lets the compiler confirm it: any remaining use of this.protocol fails to build. I prefer this to leaving a dead field, which implies per-instance state that does not exist.

At the same time, I document the public members. For the constructor I note that the files come from Communication/<protocol> and Parameters under the package root. I still need to check that against the code that actually loads them. I also note that TYPE_PREFIX is stripped when present, and that Finish() runs immediately when showWizard is false. GetIEDType returns the stripped name, so I give Basic_B01 as an example. GetFunctionblocks and GetParamDescriptions get short summaries that tie the two lists together. None of this changes behaviour. The existing import path, with and without the wizard shown, and the prefix stripping should behave exactly as before.